The helpdesk's role names are inconsistent across the code. The same roles appear as Administrator, SystemAdministrator, Admin, NormalUser, Technician, Tech, SuperAgent and Requester. We want one set of names, Admin, Agent and EndUser, used everywhere. That keeps permission checks, such as who may update an absence, uniform and easy to reason about.

The absence-update method checks the current user's role after it has confirmed the absence hasn't started. It allows UserRoleHd.Administrator for any absence, and UserRoleHd.NormalUser only when absence.AbsentUser.Id matches the user's Id. Every other role gets a ForbiddenException. The finish and delete paths use the identical expression, and the stats and VNC services use yet other names for what are probably the same roles. I'm moving everything onto the unified Admin/Agent/EndUser names rather than adding aliases. Aliases would keep the confusion alive.

The intent doesn't change: Admin may update any future absence, and Agent may update only its own. Other files need the same rename. The reaction-time stats service also swaps Requester for EndUser, and the VNC checks swap SuperAgent for Admin. Any place that maps stored role values to the enum still needs a look, because an existing user must land on the same role as before. Tests should cover three cases: an Admin updating someone else's absence, an Agent updating only their own, and an EndUser being refused.